The item count label is sometimes wrong. When the craftable tree rebuilds while another tab is active, the label switches to "Craftable Items: N" even though a different list is on screen. When several search requests overlap, an older one can also finish last and overwrite the view with stale results. The label and view should always reflect the visible tab and the latest request.

The craftable tree rebuild always writes lItemCount.Text. It does this in the early return when groups is empty and again at the end with craftableTotal. But the label is shared across tabs, so a rebuild that happens while another tab is selected clobbers that tab's count. I'll guard both writes with a check on whether the craftable tab is the selected one, using a small helper IsCraftableTabSelected. Switching back to the craftable tab then needs to refresh the label; I should check that the tab-change handler does this rather than rely on the rebuild.

Separately, the async request path only bails out when result is null. A slower earlier request can complete after a newer one and repaint the view with outdated data. Comparing the captured request against _lastRequest by reference and discarding mismatches is simpler than cancellation and fits the existing field. Tests should cover a rebuild with another tab selected leaving the label untouched, and two overlapping requests where only the later one's results appear.